The private field holding the computed upper bound in UpdownMovement is spelled "mfUpMovmentLimit". That typo makes the code harder to read and search, and it doesn't match its sibling "mfDownMovementLimit". Correct the spelling without changing how the object moves.

Right now the start-up code computes two private bounds from the object's starting height. mfUpMovmentLimit is the position's y plus _UpMovmentLimit, and mfDownMovementLimit is y minus _DownMovementLimit. In the up case, the switch on _movementType compares transform.position.y against the upper bound. Only the private field is renamed, and it is private, so renaming it touches only its declaration, its assignment and the comparison. No behaviour changes.

I'm deliberately leaving the public _UpMovmentLimit alone even though it has the same typo. Unity serializes public fields by name, so renaming it would drop values already set in scenes and prefabs unless I added FormerlySerializedAs. That belongs in a separate, deliberate change. I should still search the rest of the file for any other use of the old private name so nothing fails to compile. No new test is needed beyond confirming that it compiles and that the object still stops at the same upper height.